When a gravity effect is requested through a deferred Apply and then copied to another object before the first object's step picks it up, the new object takes the effect's baseline from the snapshot. That baseline was never read, so the copy starts from empty Original, Drag, Motion and Animation values. Copies of a not-yet-started request should instead read their baseline from the object they land on, the same as the original request would.

Right now a deferred Apply stores a Snapshot holding only Flip and Time and sets pendingRequest, so Step keeps the baseline that Initialize reads from the live object. The copy path, though, hands the same Snapshot to the target with pendingRequest left unset. Its comment says this is on purpose, so Step takes the baseline from the snapshot. That is correct for a snapshot that came from Queue, which carries a real Original, Drag, Motion and Animation. It is wrong for a request that has not started yet, whose fields are defaults. The snapshot itself can't tell the two apart, because pendingRequest lives on the status and not on the snapshot.

I'll give Snapshot a Request flag that the deferred Apply sets, and have the copy path carry it over into pendingRequest. I prefer this to checking the source's pendingRequest at copy time because the copy method receives the snapshot but not the source. The Snapshot doc comment and the copy comment need updating. Other places that build a Snapshot probably leave Request false, but I still need to check that. A test should copy a pending deferred request onto a new object and confirm that the baseline comes from that object. A second test should confirm that Queue-built copies still keep the snapshot baseline.